Several identifiers in the analyzer client are misspelled, for example the public host name constant in the TCP client and the minimum-width field in the main form. This makes the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the TCP client, the public constant holding "hsda.local" is spelled HOSTANME. It is used in getIPAddress, which passes it to Dns.GetHostEntry and returns the first InterNetwork address. I am renaming it to HOSTNAME and updating that call. Resolution and address selection stay exactly the same.

Because the constant is public, other code could refer to it by the old name. I need to search the whole project for HOSTANME before renaming; otherwise the build will probably break. The same cleanup covers two other names. In the form, minWindth becomes minWidth in its declaration, in the accumulation inside createButton, and in the MinimumSize calculation. In the flashing class, the password field SEC becomes PASSWORD, and its literal value stays as it is. The compiler is the real check here, since a rename should change no behavior and needs no new tests.